Gun recoil misbehaves in two ways. Sideways aim drift converts to the wrong angle on non-square screens. After the trigger is released, recovery toward center starts from a stale point in time, so the snap-back jumps or ends early. Both should track the actual screen and release moment.

The recoil code reads the main camera's vertical fieldOfView and its aspect, then builds horizontalFOVdeg by dividing the vertical FOV by the aspect. For a wide screen that shrinks the horizontal figure when it should grow it. Aspect is width over height, so the horizontal extent is the vertical FOV times the aspect. This is the same linear approximation the up/down conversion already uses, which maps half the screen height to half the vertical FOV. I'm keeping that approximation rather than switching to the exact tangent-based formula, so the two axes stay consistent. On a square screen (aspect 1) nothing changes.

In the release branch, _decrementDuration is recomputed from the current offset magnitude at the faster _curDecrement rate. But _decrementStartTime keeps its old value. Interpolation therefore treats part of the new duration as already elapsed, and the aim jumps. I'll reset the start time to Time.time alongside the duration. Nothing else should need touching, though any other code that reads _decrementStartTime deserves a check.

Tests should check two things. On a 16:9 camera, a given horizontal pixel offset should yield a larger angle than the same vertical offset. Right after release, the aim offset should still equal its value at release, with no jump.